After sampling a dataset, randomizing its rows or adding symbol-translated columns, a later grid job that fails can wipe out that earlier work: the translated columns lose their values, and a sampled or shuffled copy may lose its rows. Each finished job should become the dataset's committed state, so a later failure rolls back only its own edits.

In addRandomizeRowsTable and addSampleTable the destination table is filled row by row, so every row is still in the Added state when the job reports Finished. In addSymbolTranslatedColumns the new columns are filled across existing rows, leaving those rows Modified. A later job that fails and undoes its work probably calls RejectChanges on the table. That would drop every Added row and reset the translated cells, even though those edits belong to an earlier job that succeeded. The failing Interpolated Value clean after a symbol translation shows this.

I'll call AcceptChanges on the table at the point where each job has succeeded: after the sort column is removed, after the sampling loop, and after the original column is removed. I won't make every later job skip its rollback, because the rollback is still right for that job's own partial edits. While in addSampleTable I'll declare myRow As Object() instead of leaving it untyped. A test should run symbol translation, then a clean that fails, and check that the Region_a values are still 1, 0, 1.